The guild-name check in GuildListWnd reaches the filter-word and reserved-word lookups through a GData path that no longer resolves, so the window fails to build. The check should reach the same game-data word lookups and work again, rejecting filtered, reserved or empty names as before.

The check calls GData._GAMEDATA_.IsFilterWord and IsReservedWord on pGuildName, or-ed with a test for an empty string. If any of the three is true, it raises AlertWnd with string 5605 and returns. The related windows are being moved off the GData._GAMEDATA_ and GData._STRINGDATA_ forms onto TELRELIN.GameData types, so this reference probably no longer resolves. I am writing the full TELRELIN.GameData._GAMEDATA_ name rather than relying on a using directive. AddendumBossWnd is getting the same fully qualified form. That rules out any clash with another _GAMEDATA_ in scope.

The condition and its order stay as they are. The word checks still run on an empty name before the string.Empty test catches it, which matches the existing comment. The AlertWnd call still goes through GData.m_MainPanel, and I am leaving it alone. Other GData._GAMEDATA_ uses in the file still need a look. A test should confirm that filtered, reserved and empty names each bring up alert 5605 and stop, and that an ordinary name goes through.